The scenario tests for orphaned device data and the patient-list service keys leave two paths unchecked. When leftover temp_pat.dat is offered through Dialog_SelectDatabase and the user presses Cancel, the data should not be lost. It should be moved out of the way under a new temp_pat_*.dat name in the device folder, and no device should start. Alt+F7 should ask for a code page and then rewrite the files like F7, F8 and Shift+F9 do, leaving the patient list intact. Both behaviours need scenario coverage so they cannot regress unnoticed.

Today OrphanedData copies Berg's file to temp_pat.dat and starts the device for Muster. The dialog handler picks the second database, and the test checks that the offered list is "Standard,Second", that temp_pat.dat is gone and that GO_CALL.NFO was never written. ServiceKeys presses F7, F8 and Shift+F9 in turn before it selects Klein and checks the row count. After each key it checks that the grid still shows "Berg,Klein,Muster". Neither test covers Cancel in the database dialog or Alt+F7. Those are exactly the paths where data could be dropped or where a dialog could block an unattended run.

For the Cancel path I extend OrphanedData instead of writing a new scenario, because the state I need is already in place: the device folder, sTemp and both patients. I recreate the orphan by copying Berg's file to sTemp again, using the path SelectPatient returns with backslashes turned into forward slashes. Why it needs slashes is unclear, but it probably matches how that path is reported elsewhere. Then I select Muster and set Launcher.OnDialog to click Cancel_Button on the Dialog_SelectDatabase. I click btn_Device1 and pump for 1000 ms. The test must show two things. First, sTemp no longer exists. Second, exactly one temp_pat_*.dat exists in the same folder. Assert.Single is the right check, because the earlier accept-path run should have left no renamed file, so any extra file or a missing one fails. I also update the summary to say the second database is chosen and then Cancel is pressed.

Alt+F7 brings up an InputBox for the code page, and a modal box would hang the scenario. Before the key loop I set Launcher.OnDialog to do three things: record the form's Text, put "1252" in its first TextBox, and press its AcceptButton. I add Keys.F7 Or Keys.Alt to the front of the existing loop, so it gets the same check that the patient names are unchanged after each rewrite. After the loop I assert that the recorded caption is not empty. That proves the prompt actually appeared rather than Alt+F7 quietly doing nothing. The handler stays set while F7, F8 and Shift+F9 run. That is harmless if they open no dialog, but I still need to check it. The summary line gets Alt+F7 added.

Whether the product code already renames on Cancel and already prompts on Alt+F7 still needs a look. If it does not, those behaviours have to be added alongside these tests. Dialog_SelectDatabase's Cancel_Button also has to be reachable from the test assembly.